The Cadcorp map control reports the wrong full extents. Whatever layers are loaded, getFullExtents returns the current view's box, not the box that encloses every dataset, so zoom-to-full and extent reporting are wrong. Separately, LayerVisibility is not reachable through the shared map-control interface. Callers that hold only that interface cannot read or toggle a layer's visibility by index, though they can with the ArcGIS control.

In getFullExtents I loop over the datasets and store each one's extent in sRect through GetDatasetExtent(i). I never use sRect after that. Both SplitExtent calls, the one for i = 0 that seeds the running box and the one that fills r for later layers, split TPS.theMapControl.GetViewExtent. Each layer therefore contributes the view rectangle, and the union is just the current view, whatever the datasets cover. The fix is to pass sRect to SplitExtent in both branches. The existing comments describe exactly this: the first layer sets the box and later ones widen it. The growth logic after the split stays as it is.

The second problem is that LayerVisibility(index) already has the right shape, a Boolean property taking an index. Its getter treats any overlay status other than Disabled as visible. Adding Implements ItpsMapControl.Item should expose it as the interface's indexer, so map(i) works on a Cadcorp control the way it does in the Esri tests. I still need to check that Item's signature in the interface matches, including its ReadOnly-ness.

A test should load two datasets with different extents and zoom away from them. Full extents should then equal their union and not the view. Another test should set map(i) = False through the interface and confirm that only that layer reads back as hidden.